Deleting a message from the messages list has two problems. The message that gets deleted can be a different one from the row the user acted on. If the delete fails, the user hears nothing. The delete should always hit the chosen message, and a failure should be reported with an error toast.

Right now DeleteMessage queues a work item on the ThreadPool, and that work item reads MessagesDict[Position] only when it runs. Position holds the last touched row. If another row gets touched before the work item runs, the wrong message is deleted. The awaited Delete call also has no error handling, so a failed delete inside that async lambda is never reported. I'll read the message into a local before queueing, so the lambda captures that message and not the Position field.

I'll wrap the Delete call in try/catch. On failure it shows a toast with the error_message string. The toast has to be shown on the UI thread, so I'll cast context to Activity and call RunOnUiThread. That cast probably holds because the adapter is built from an activity, but I should confirm it. The list is still not refreshed after a delete; I'm leaving that as it is. A test should check that touching a second row after pressing delete still deletes the first message, and that a throwing Delete produces the toast without crashing.